The generated TTestPerforation entity no longer matches the base entity API it compiles against. The base class now takes plain property names together with the current value, not lambda expressions, for its property getters and validators. The CRUD options are now Create for new entities and None for entities loaded from a POCO, and bulk loading uses a BulkLoad flag. Other generated entities such as TTestTreatment and AbsObjAVString are being brought in line at the same time. TTestPerforation needs the same update so it builds again and behaves the same way as its siblings.

Today TTestPerforation still uses the old calling style. Each property getter hands GetPropertyValue or GetNullableIdValue a lambda like () => LoadFormat, which names the property, plus the POCO value. The setters hand the Validate* helpers the same kind of lambda, then the incoming value, the POCO's stored value, the setter delegate and two no-op change callbacks. A new instance is initialized with CRUDOption.Insert and one wrapping an existing POCO with CRUDOption.Select. The bulk-load path ORs BulkActionFlags.RequiresAttach into entity.BulkActions before cloning values from the data result.

The sibling entities show the new base API. Property names are passed as string literals. The validators take the name, then the property's current value, then the new value, then the POCO value, and the string validator takes its null-allowed, max-length and shared-name flags before the setter delegate. CRUDOption now uses Create and None. TTestTreatment already passes the current value as its own argument after the name, while this file has no current-value argument at all. So I have to add that argument here, not just swap lambdas for strings. That is why each setter will read the property itself, for example LastModifyDate, right after the name.

I could keep lambdas and let the base class resolve names, but the base class has evidently dropped those overloads, since every sibling is moving to strings. Consistency with the other generated entities matters more than saving a few edits. Each literal must match its property name exactly, because the base class probably uses it for change tracking and notifications, so a typo would fail silently. I will copy the names with care. For the string properties Comment and Summary, the order "name, current, value, poco, true, 255, false, setter" fits the new positional order seen in AbsObjAVString. I keep the existing true/255/false arguments unchanged.

I need to watch some edge cases. The read-only-ish properties CreateById, CreateDate, LastModifyById and LastModifyDate keep their internal setters. Only their bodies change. Reading the property inside its own setter goes through the getter, which returns the value tracked by the base class. That is the value the siblings also pass, so the behaviour should line up. The Id-like properties, TestOfInitialPotentialOrProductionId and PerforationStatusId, keep using GetNullableIdValue, not GetPropertyValue.

For the CRUD options, Insert maps to Create and Select maps to None, which matches what the siblings do when they initialize with Added and Unchanged state. In the bulk-load block, RequiresAttach becomes BulkLoad. I assume BulkLoad plays the role the old flag played here, but I still need to check what the base class does with it afterwards. It probably decides whether the entity is reattached after StopTracking. Other generated entities and the template that produces them probably need the same treatment. Anything not yet touched will still use the removed members.

A test should build a new TTestPerforation and check that it reports the Create option and Added state. It should wrap a POCO and check for None and Unchanged. It should set each property and confirm that the POCO field is updated and the change notification carries the exact property name. The Comment and Summary length limits should still be enforced at 255. A bulk-load test should confirm that loaded entities get the BulkLoad flag and keep their cloned values.